The record archiver has nowhere to keep its call recordings. The SQLite database it opens only holds contacts, groups and admin accounts, so saving a recording, listing past ones, searching them or playing one back has nothing to work against. Recordings, with their sound data and call details, should live in the same database. They should be listed newest first and be searchable by caller, details, reference or phone number, together with the date and length filters from the search form. Users should also be able to edit a recording's details and save its sound back to a file for playback.

Today the data-access class creates its tables in the constructor with a chain of CREATE TABLE IF NOT EXISTS statements: the contacts table, groups and T_admin. Every query goes through the small helpers Fill, ExecuteNonQuery, Open and Command, which bind arguments positionally as @p0, @p1 and so on. The archiver's windows (MainWindow saving a captured stream, frmSearch, the list view) probably already expect methods for recordings that the class does not have, so there is no storage behind them.

I'll add a records table to the same statement chain. Because it uses IF NOT EXISTS, an existing database picks it up the next time it is opened, and a fresh one gets it when frmConfigDB constructs the class for a new path. The table gets an autoincrement integer id, the text fields for caller, details, reference and phone, the length, category, priority and status as integers, isActive and the generated file name as text, and the sound itself as a BLOB. I'll store dateRecorded as text in the form yyyy-MM-ddTHH:mm:ss. That keeps dates sortable as plain strings and comparable against the clauses frmSearch writes, such as dateRecorded >='2026-06-01T00:00'.

Listing goes through Fill and selects every column except the BLOB, so the list does not pull every sound file into memory. The free-text filter is parameterised: when @p0 is empty every row matches, otherwise callWith, details, reference or phoneNumber must be LIKE %text%. A null text is treated as empty. The extra " and ..." clause from frmSearch is appended as given rather than rebuilt as parameters, because the search form already composes those clauses and I don't want to change its contract here. Ordering is dateRecorded DESC and then id DESC. Two recordings saved within the same second share a timestamp, and the id keeps the newest first.

Inserting goes through ExecuteNonQuery with twelve parameters, the last one the current time formatted as above, and the argument order matches what the save handler in MainWindow passes. Updating the details touches only details, phoneNumber, callWith and reference by id. Reading the sound back can't use Fill cleanly, so I open a connection and command directly, take ExecuteScalar as a byte array and write it with File.WriteAllBytes. That is why System.IO is now needed.

The id arrives as a string, and frmSearch compares recordLength against quoted numbers like '300'. I'm relying on SQLite's column affinity to coerce those text operands for the INTEGER columns, and the tests should confirm it. Elsewhere, MainWindow.pass has to become internal so frmConfigDB can create a new database with the same key. The rest of the archiver still needs a look to confirm its calls match these names and argument orders.

A test against a temporary database should insert a couple of recordings and check the following: the list comes back newest first, the BLOB column is absent, the date matches the expected pattern, the text filter finds the right row, an update is visible through a search on the new caller, and a byte-for-byte round trip of the sound to a file works. A second test should feed the exact date and length clauses frmSearch builds and check which rows each one keeps.